The scripts still cast every Instantiate result to GameObject, and one colour calculation casts both operands to float. The generic Instantiate already returns the prefab's own type, so these casts are redundant noise that clutters the code and trips IDE/analyzer warnings. Clean them up without changing behaviour.

In this controller, Target, each turret barrel and artpoint are all created with (GameObject)Instantiate(...). The same happens in the enemy spawner for each spawned unit. Since Unity's generic Instantiate<T> returns T, and preftarget, prefturret and artpositionPrefab are probably declared as GameObject fields, the cast does nothing. That should be checked: if any field were typed as Object, dropping the cast would stop it compiling rather than fail quietly. I'll remove just the casts. I won't switch to Instantiate<GameObject>, because type inference covers it, and I'll leave the positioning and SetParent logic alone.

The same cleanup fits the spawner's Color.Lerp call. Once state is cast to float, maxleveloffield is promoted for the division anyway, so the second cast can go while float division stays. The thing to keep in mind is that the first cast must stay, or it becomes integer division and the colour snaps. No new tests are needed. A compile plus a quick play check that targets, barrels, artifact points and enemies still spawn and the zone text colour still shifts is enough.